The access model for creating money transfers is unusable. The model file defines a JSON converter for `CreateMoneyTransferParams`, but the type the converter reads and writes is not defined alongside it. The file also imports a date-converter alias from an access client namespace that it should not depend on. Callers need a working `CreateMoneyTransferParams` they can construct and serialize: a required list of transfers, plus optional account, IBAN, bank, execution date, instant-payment, single-booking and message-id fields. Unset optional fields must stay distinguishable from fields set to null. Sibling models such as payments, direct debits and transactions need the same treatment.

Right now the namespace io.zaldatec.access.Model in this file holds only a JSON converter for CreateMoneyTransferParams. The file has no class of that name, so the converter refers to a type that is not declared here. The sibling models for Payment and CreateDirectDebitParams are in the same state, which suggests the type is probably missing project-wide, not just misplaced. The file also carries a using alias that binds OpenAPIDateConverter to io.zaldatec.access.Client.OpenAPIDateConverter. The other usings point at io.zaldatec.common.Client and io.zaldatec.common.Model. I need to check whether the access client namespace still provides that converter. If it does not, the alias alone breaks the build.

My plan is to declare the model class directly above the existing converter in the same file. It gets a [JsonConverter] attribute pointing at CreateMoneyTransferParamsJsonConverter, so System.Text.Json routes through the hand-written converter unless a converter registered in the serializer options or on a property takes precedence. I am not relying on default property serialization. I will comment out the alias rather than delete it. That keeps a reminder of where date handling used to come from while stopping the file from depending on the access client namespace. If nothing else in the file uses the alias, commenting it out changes no behaviour.

The shape of the class has to match what the converter expects. MoneyTransfers is the only required field, and it is a plain List of MoneyTransferOrderParams set in the constructor. Every other field is optional: AccountId, Iban, BankId, ExecutionDate as DateOnly, InstantPayment, SingleBooking and MsgId. Each one gets two members. The first is an Option backing property, marked JsonIgnore and hidden from IntelliSense with EditorBrowsable Never, with a private setter. The second is a public nullable property that reads through the option and, when written, wraps the value in a fresh Option. This is the same pattern CreateDirectDebitParams uses. I follow it instead of plain nullable auto-properties because the converter needs to tell "never set" apart from "explicitly null". The request body should probably omit untouched fields but send a null when a caller sets one to null.

There is one inconsistency to watch. In CreateDirectDebitParams, the backing Option for MsgId is typed Option<string?>. Here I am writing Option<string> for Iban and MsgId while the public properties are string?. This relies on Option's conversion to the underlying value. Depending on the file's nullable context, it may raise nullability warnings. I should align it with the sibling if it does. The constructor takes every optional field with a default, which yields an unset Option. The public setter, though, marks a field as set even when the value is null. That asymmetry is intended.

Beyond this file, Payment, CreateDirectDebitParams and the new Transaction model get the same treatment: class definitions placed next to their converters, using the common Option type. I still need to look at the converter bodies in each file. They must read the *Option properties I declare, and their constructor calls must match my parameter order: moneyTransfers first, then accountId, iban, bankId, executionDate, instantPayment, singleBooking, msgId. Any mismatch there is a compile error or, worse, a silent field swap.

A test should pin down serialization round-trips. A params object built with only MoneyTransfers should serialize without any of the optional keys. One with Iban explicitly set to null should emit a null iban, if the converter writes set-but-null values. ExecutionDate should survive as a DateOnly. Deserializing a payload that lacks optional keys should leave their Option properties unset rather than set-to-null.